Test setup creates master data such as HSN codes, godowns and labour categories by writing rows straight into the database. A test fixture made that way can drift from what the application itself stores. Tests need a shared, reusable way to create such entries through the real General Master form, the way a user does it.

Today the tests seed master data with raw SQL inserts, and some test classes keep their own small helpers for this (MastersTests, for example, has Group and AccountGroups). Rows made that way skip whatever frmGeneralMaster does on save, so a fixture can differ from real data without anyone noticing. I want one helper in the Harness module that acts as the user would. It sets GeneralNew to "True" so the form allows a new entry, shows frmGeneralMaster, and clicks cmdNew. Then it fills cboGroup, txtName and the two optional value boxes txtC1 and txtC2, clicks cmdSave, and closes the form.

The controls are found by name with Controls.Find, the way the existing tests already do, so no form internals need to be exposed. The two values default to empty strings, so entries that carry no values still work. Any save dialogs are probably handled by the existing auto-answering timer. That needs a check.

Callers in other test classes will switch to this helper where they need such entries, and several raw group and VAT inserts are dropped there. A test should show that an entry saved through the form can be read back with its group, name and values intact.